The number-entry text box validation is hard to read and maintain. In the integer and decimal checks, the candidate text after the user's keystroke is held in a variable called `style`, its pieces are `str1`/`str2`, and the decimal quantifier and full pattern are `strr` and `temp`. Related controls use similarly opaque names such as `sb`, `ss`, `privValue` and `slu`. These names hide what the code is validating, which makes regex or unit-system bugs easy to introduce. I want clear, descriptive local names, with validation behaviour left exactly as it is.

`SetIsInteger` and `SetIsDecimal` each build the string the text box would contain if the typed text were accepted. When there is a selection, they join the text before `SelectionStart`, the new text, and the text after `SelectionStart + SelectionLength`. Otherwise they insert the text at `CaretIndex`. The result is stored in `style`, which has nothing to do with styling. That string then goes through `int.TryParse` or `Double.TryParse`, is allowed through if it is a bare "-" or "+", and is matched against regexes. In the decimal case, part of the regex is built at runtime. `strr` holds either "{0,N}", "{0,N+1}" when `IsConvertibleToImperial` is set and `UnitService.UnitSystem == 1`, or "*". That piece is appended after `\.\d`, and the whole pattern goes in `temp`.

Nothing here is functionally broken. The problem is that a reader has to reverse-engineer every name. I plan to rename `style` to `newText`, the two halves to `before` and `after`, `numberOne` to `integer`, `strr` to `decimalDigits`, and `temp` to `decimalPattern`. `decimalDigits` is slightly loose, because the value is a regex quantifier rather than digits, but it says what the quantifier limits, and the existing comment explains the `{0,2}` versus `{0,3}` case. The same problem shows up in the sibling controls, so I will apply the same treatment there. Inside the stored-value box, `privValue` becomes `storedValue`, the `sb` error buffers passed by `ref` to `Verify` become `errorMsg`, and the `ss` parse targets become `parsed`. The static `slu` backing field behind `UnitSystem` becomes `unitSystem`.

I considered going further, for example replacing the unused `number` and `integer` out variables with discards, or merging the duplicated selection/caret block into a helper. I am holding back on both so the change stays a pure rename, easy to review and clearly free of behaviour change. I am also leaving `NumberOfVaildDecimal` misspelled. It is probably a public or bindable property used from markup or other code, so renaming it would ripple outward and belongs in a separate change.

The edge cases to keep intact are all in the conditions, so every occurrence has to move together. A missed `style` would not compile, but a name reused wrongly could. In the decimal check, `int.TryParse` writes into what will become `integer`, and `Double.TryParse` still writes into `number`. The concatenation order of the pattern must stay `^[\+-]?(0|[1-9][0-9]*)\.\d` + quantifier + `$`. `integer` is a legal C# identifier, not a keyword. For the renamed static backing field, I need to check that nothing else in the class still refers to `slu`, and that the `HasValue` fallback branch is untouched.

No other files should need edits beyond the ones with these private names, since all of them are locals or private fields. I will still search the project for `privValue` and `slu` to confirm nothing reaches them via reflection or partial classes.

A test should pin down that behaviour is unchanged. `SetIsInteger` should accept "-", "+", "0" and "12", and reject "012" and "1.5". It should give the same answer whether the text is inserted at the caret or replaces a selection. With `NumberOfVaildDecimal` at 2, `SetIsDecimal` should accept "1.25" and reject "1.255". With imperial conversion enabled and `UnitSystem` set to 1, it should accept "1.255". With no decimal limit, any number of fractional digits should pass.